The face-intersection code in this solid-modelling module is hard to read and its pieces no longer fit together. Key fields and members carry unclear names: the cutting line, the flag choosing between intersect codes 3/4 and 6, the overlap flag, the plane coefficients, the solid a face came from. Edge-versus-face crossings are recorded under several different type names from one place to the next, and callers still use an old name for the end-point collection routine. I want consistent, descriptive names and one crossing type throughout, with exactly the same intersection results as today.

Today the routine that walks Face1's edges against Face2's plane measures each vertex's signed distance through a field named zPgwEz6kBRK, and later reads its Start and End. It picks intersect code 3 versus 4, or 6, on a boolean called pPrwbmU3AeJ. It sets b8iwbSRBLPB when an edge lies in the other face (status == -1). Plane coefficients come from Plane2.A, B, C and D, and the face frame is built with Face1.BuildInverseMatrix before Face1.InverseMatrix is read. None of these names tells the reader what the value is. The comments already have to explain them, for example that ComputeRationalLine must run before zPgwEz6kBRK.Start/End are read.

The larger problem is that the crossing records do not match. CollectEndPointIntersections takes a list of PlaneSplitting.FaceIntersectError and adds to it when s != 0. The caller that builds the face pair still declares List<PlaneSplitting.OuterIntersection> and calls CalculateIntersection. AreDisjoint takes List<PlaneSplitter>. These are the same kind of record, an edge of one face crossing the other face, under three names. The caller probably does not even line up with the current method signature. I will settle on PlaneSplitting.EdgeFaceCrossing for all of them and point the caller at CollectEndPointIntersections. I am keeping that name because it already describes what the routine does.

For the rest I am renaming rather than restructuring. The cutting line becomes cuttingLine and the overlap flag becomes HasOverlap. The plane terms become CoeffA, CoeffB, CoeffC and ConstantTerm. The frame builder becomes BuildCoordinateSystem, since it sets up the face frame, not just one matrix. getOtherFace receives SourceSolid instead of ParentSolid. In the pair setup, H5QwbuneAnm becomes NormalA. The method names in the other file follow the same idea: SortEntries, IsCoplanarWith and PrepareForSplit get names that say what they do. I could also tidy the surrounding logic, such as duplicated edge marking, but mixing that in would make the behaviour harder to check.

The one rename that is not mechanical is the code flag. I want it to read as IsSwapped, meaning the face roles are reversed, so every test becomes !IsSwapped where it used to be pPrwbmU3AeJ. That holds in the branch for codes 3 and 4, the branch for code 6, and the overlap branch. This only keeps behaviour if every place that assigns the flag also flips its value. Those assignments are in other files and still need a look one by one; getting one of them wrong would silently swap codes 3 and 4. The same check applies to SourceSolid: it must refer to the same solid that ParentSolid did, or getOtherFace will return the wrong neighbour.

Beyond this file, every user of the old plane coefficient names, BuildInverseMatrix, ParentSolid and the three crossing types has to move in the same step. That includes the code in the other file that builds an sdPlane from fc1.Plane2 exactly as this file does. The code comments that name zPgwEz6kBRK and pPrwbmU3AeJ should be updated so they match the new names.

A test should run face pairs through the full intersection and compare against the current output. It should check that both end nodes are still added with their distances measured against the cutting line. It should check that edges get intersect 3 and 4, or 6, in the same cases as before, for both face orders. It should check that HasOverlap is set for an edge lying in the other face. And it should check that crossing records are still produced when s != 0, with the same counts reaching the "fewer than 2" early exits.